When a UI test runs into a modal dialog that it did not expect, or the scripted answer to a dialog throws, the test helper fails the assertion inside the timer tick. The dialog stays open and the test hangs or breaks in a confusing way. Answers left queued by one test also leak into the next. I want such a test to finish and then fail with a clear report of which dialog went unexpected or which answer failed. I also want each test to start with no queued answers, and an answer should be able to deal with a message box that it raises itself.

Today Reply walks Application.OpenForms from a timer tick. For the first visible modal form not yet in answered, it asserts that answers is not empty and then runs the next answer right there in the tick. If no answer is queued, Assert.NotEmpty throws inside a timer callback rather than on the test's thread, and nothing closes the dialog, so ShowDialog never returns. An answer that throws behaves the same way. An answer that itself opens a message box blocks the tick, so the timer cannot answer that box. AssertAllAnswered only checks that the queue is empty, and nothing clears the queue between tests.

I plan to keep a faults list of strings. Reply will take the next answer if one is queued, or null if not, and post it to the dialog with BeginInvoke so it runs from the dialog's own message loop. That keeps the tick free to answer nested boxes. Inside that call, a missing answer raises "unexpected dialog". Any exception is recorded together with the form's Text, and the dialog is closed by setting DialogResult to Cancel so the test can go on. I prefer this to rethrowing, because an exception thrown from a message loop would not reach the test anyway.

AssertAllAnswered will copy and clear both faults and the leftover count before it asserts, so a failure does not carry into the next test. NewDatabase will clear both as well. Tests should cover an unexpected dialog, a throwing answer and an answer left unused, and check that each of them fails cleanly and does not hang.